When a Kubernetes ingress step has a rule whose path has no backend at all (no service name and no service port, only a path key), validation crashes instead of reporting problems. The wanted behaviour is the usual validation errors: the ingress service ports are invalid and the ingress service name is invalid. Users can then fix the step and are not blocked by a failure they cannot explain.

The IngressRules checks for service port and service name run Enumerable.All over the HTTPIngressPath list and read p.Backend.ServicePortValid and p.Backend.ServiceNameValid directly. A comment there says every path must carry a backend, but a rule like host shop.example.com with a path whose only field is key "/" probably deserializes with Backend set to null. That causes a null dereference. I'll use p.Backend?.ServicePortValid == true, and the same form for the name. A missing backend then counts as invalid, and the existing messages appear. The comment needs rewording to say a path with neither port nor name has no backend and so no valid port. Skipping such paths would hide a real mistake, so I won't do that.

The example runner's catch filter only lets KnownDeploymentFailureException and InvalidOperationException through to Fail. I'm also widening it to accept exceptions whose exact type is Exception, so those report their message. The test case should fill in IngressName, DefaultRulePort "80" and DefaultRuleServiceName so that only the two IngressRules errors appear. It also pins down that the path-format error doesn't fire, since "/" starts with '/'.